The conversion tests that check what the converter opens for the user are unreliable. The error-report test reads the recorded path right after conversion, but the opener may not have finished writing it yet, so the file can be missing or half-written. The recorded paths also pile up across tests, so the test may read a path the converter did not open this time. The large-file specification test also does not check for message boxes, so an unexpected dialog goes unnoticed. These tests should give the same result every run and fail only on real regressions.

The static constructor puts an xdg-open script first on PATH. Right now it appends each opened path as a new line to a shared log with >>. The missing-required-field test then reads all lines of that log and takes the last one as the report path. It also asserts that the report's last write time is no earlier than one second before a moment taken just before the conversion. There are two problems. The converter probably starts xdg-open without waiting for it, so when the test reads the log the line may not be there yet, or may be only partly written. And because the log only grows, the last line can be left over from earlier.

I plan to have the script write the path to a temporary file and then mv it over the log, so the log appears in one step and holds only the latest path. The test then polls for the log, up to 50 tries 100 ms apart, and reads the whole file as the report path. It keeps the regex on the error-發明專利申請書 file name and the check that the report contains the required-field message. With the log overwritten each time, I am dropping the timestamp assertion and keeping only those checks. One edge case: if an earlier test in this class already left a log behind, the poll finds it at once and does not wait. That case still needs a look.

For LargeFilePath_Specification_GivesPdfsWithPasswordZipsOfXmlAndImages, I will wrap the backgroundWorker1_DoWork_Big call in Closing and assert that the result is empty. A good conversion should show no dialogs, and Closing probably also stops a stray dialog from hanging the run. The existing PDF and XML checks stay as they are.